The background send queue loses or repeats work under load. When several threads call EnqueueSend at the same time, some sends never run and others run twice, because the holders that carry each delegate are not handed out or returned safely between threads. Separately, calling Start right after Stop can leave the manager with no running worker, so anything queued afterwards is never sent. Every queued send should run exactly once, however many threads enqueue at once. A Start that follows a Stop should reliably process new sends, and Stop should still return without waiting.

The holder pool is a plain stack touched from two sides. Sending threads pop from it in MessgaeThreadGet, and the worker pushes back in MessgaeThreadReturn, with no lock on either side. Concurrent pops and pushes on an unsynchronized stack can hand the same holder to two senders or drop one. There is also an ordering fault in the return path: it pushes the holder first and only then nulls _dataDelegate and _message. A sender can pop that holder in between and fill it, and the worker then wipes the new delegate, so that send is lost. I'll lock the pool in both methods and clear the fields before the push, so a holder is already empty when another thread can see it. A concurrent collection would also work, but a lock around the existing stack is the smaller change and fits the locked queue already in use.

Stop currently does everything on the extra thread. It sets _running to false, joins, and only then nulls _outThread. If Start is called right after, it probably still sees the old handle or flag and doesn't create a worker. The late StopThread then turns _running off and clears the handle anyway, which leaves nothing running. I'll keep the non-blocking Join, because Stop returning at once is intended. But Stop itself will clear _running, hand the old thread to StopThread as a parameter, and null _outThread right away. That isn't enough by itself, because a quick Start sets _running back to true before the old worker wakes from its sleep. So the worker loop must also require _outThread to be the current thread. Otherwise two workers would both drain the queue. The queue lock would keep that from corrupting anything, but it is not what we want.

A test should have several threads enqueue a large number of sends at once and check that the count comes out exact, neither short nor over. It should then call Stop and Start immediately and check that one further send still runs.